When a model refresh runs, every descomposición is supposed to drop its cached quantities so they are recomputed on the next read. Right now the refresh clears the wrong set of fields, so stale amounts and quantities (base amount, quantity, quantity without the waste factor, and the accumulated version of that) survive a refresh. Users then see outdated totals. The refresh should invalidate those cached values instead.

Both refresh loops in this class, the one around line 103 and the one around line 185, walk every descomposición. They check SeHaSolicitadoCancelación, then null four properties, CantidadPorUnidad, UdsPorPartida, MultiplicadorCuantía and ValorDeDecremento, on the basis that nulling discards the cache. After that they iterate InformacionesTécnicas. My guess is that those four are input data rather than computed caches, or that the caching moved to other members. Either way the derived values that actually get memoized, ImporteBase, Cantidad, CantidadSinFactorDeResiduo and CantidadAcumuladaSinFactorDeResiduo, are never reset. So after a refresh, reads return stale results, and wiping the input-like fields may also lose data.

I'll swap the four assignments in both loops for those cached members and leave the cancellation checks and the InformacionesTécnicas loop as they are. The two loops need to stay identical, so I'll edit them together. These members need nullable setters that mean "recompute lazily". That setter change probably lives in the descomposición class and is part of the same work, and I still need to check it. A test should change an input after a first read, refresh, and assert that Cantidad and ImporteBase reflect the new value. It should also assert that the former four fields keep their values across a refresh.